The main menu's pet store can't be opened or closed: calling PetManager.ShowPetPanel or HidePetPanel throws NotImplementedException, so any menu flow that reaches the pet store breaks. Showing and hiding the pet store panel needs to work like the other menu screens.

Right now PetManager is a plain class. It has a static instance property that nothing ever sets, and two methods that just throw. It also pulls in a pile of unused usings (UMA, FinalIK, collections). The fix is to make it a MonoBehaviour that registers itself as instance in Awake and exposes a petPanel GameObject to assign in the inspector. Show and hide then become SetActive(true) and SetActive(false) on that panel. I'm keeping it this simple on purpose. StorePopupController is getting the same treatment, and nothing here calls for animation or callbacks the way the upgrade categories scale in and out. That leaves only UnityEngine as a using.

There are a few edge cases. If petPanel isn't assigned, or the component isn't in the scene, callers will hit a null reference instead of NotImplementedException. I still need to check that the menu scene gets a PetManager with the panel wired up. Awake overwrites instance without guarding against duplicates, which is acceptable for a single menu object. A play-mode test should check that ShowPetPanel activates the panel, that HidePetPanel deactivates it, and that instance is set once the object wakes.